The inch check for the text-size slider's leader-line thickness uses a different spelling of the inch unit than the other places that test for inch models. Inch models should always get the 10/25.4 conversion, so leader lines look the same whichever screen sets them.

Here the leader-line diameter is set to 10 divided by 25.4 when `EL_PRITERO.UNIT_L` equals `Unit_Ls.in_`, and otherwise divided by 1. It is then multiplied by `EL_PRITERO.GPS` and the raw slider value `Hor`. Other code tests the same idea against `Unit_Ls.IMPERIAL`, `Unit_Ls.Inch` or `Unit_Ls.in_`. With so many spellings for one unit, an inch model can miss the division in some places, or the code may not build against the current enum. I am settling every check on the single member `Unit_Ls.inch`. Adding aliases to the enum would keep the split alive.

The formula and the use of `Hor` rather than the stretched value stay the same. Any unit other than inch keeps the 10 mm diameter. The matching leader-line setter elsewhere, the beam-search and OD checks, the nozzle diameters, and the support gap checks all need the same member. The support gap and column-radius checks also need their conditions read again, because they were keyed on the millimetre or decimal-foot case. A test should pin down that an inch model with GPS 1 and slider 1 gives about 0.394, and that a millimetre model gives 10.